The event service keeps one shared table of subscribers, but subscribe, unsubscribe and event broadcast all read and change it with no coordination. When clients connect or disconnect while events are going out, the table can be corrupted, entries can be lost or duplicated, and event sequence numbers can repeat. The service should stay consistent however these calls overlap, and every event should get a unique, increasing sequence number. Separately, a client whose subscribe call fails should not leave a half-open channel behind.

Three methods on the service touch `_subscribers`. `StartLxEvents` scans it for an entry with the same IP and identifier, removes that entry if found, then stores the new `SubscriberInfo` under `OperationContext.Current.SessionId`. `StopLxEvents` looks up the caller's session ID and removes it. `SendEvent` increments `_eventSequenceNumber`, stamps the event, copies the keys with `ToList()`, and calls each subscriber's `EventHandler`, removing the entry if the call throws a timeout, communication, object-disposed or any other exception. None of this is synchronised.

Service calls can run on different threads, and `SendEvent` is probably called from wherever events come from, independent of client sessions. `_subscribers` is used through `TryGetValue`, a single-argument `Remove` and the indexer, which probably makes it a plain `Dictionary`. A plain dictionary is not safe for concurrent writers or for a write during a read. The key snapshot in `SendEvent` only stops the enumerator from being invalidated by its own removals. It does nothing about another thread subscribing or unsubscribing at the same moment. The duplicate check in `StartLxEvents` is a scan, then a remove, then an add. Two overlapping subscribes from the same host could both miss each other and leave a stale entry. Also, `++_eventSequenceNumber` is not atomic, so two overlapping sends can get the same number.

I could switch to `ConcurrentDictionary`, but that would not make the scan-remove-add sequence in `StartLxEvents` atomic. It also would not cover the counter increment, so I would need `Interlocked` as well. A single `lock (_subscribers)` around the whole body of each of the three methods is simpler and covers everything: table changes, the duplicate-replacement sequence, and numbering. The number will be assigned inside the same critical section as the broadcast, so events reach subscribers in sequence order. Locking on the dictionary itself is acceptable only as long as nothing outside this class locks on it. That probably holds because the field looks private, but it is worth confirming.

The cost is that `SendEvent` holds the lock while it calls out to remote clients. A slow or timing-out subscriber will block other broadcasts and any subscribe or unsubscribe until the call returns or fails. I accept that for now because correctness matters more here and the existing exception handling removes dead subscribers. Monitor locks are reentrant, so a callback that re-enters on the same thread will not deadlock. If a callback can synchronously wait on another thread that calls back into the service, it could deadlock, and that path needs a look. The log calls also move inside the locks, which is harmless.

On the client side, `StartLxEvents` is invoked after `Open()` and the local IP lookup, and `_channels[programmerIp]` is set only after that call succeeds. If subscribing throws, the open channel is currently abandoned without being closed. I will wrap the call so the channel is aborted before the exception is rethrown, so a failed subscribe releases its connection.

A test should start several subscribers and run `SendEvent` in a tight loop while other threads subscribe and unsubscribe. It should check that no exception escapes from the dictionary, that the final subscriber set matches the last operation for each session, and that the sequence numbers received are unique and strictly increasing. Another test should subscribe twice from the same IP and identifier in parallel and check that exactly one entry remains. A client-side test should make `StartLxEvents` throw and check that the channel ends up aborted and is not recorded in `_channels`.